In the robot's forward-movement code, a local vector is named `direct` while it holds the impulse applied to the physics entity. It sits right next to the stick input `direction`, so the two are easy to confuse. The name should say what the value is, with no change in behaviour.

Inside the speed-cap check, the code takes `m_RobotPhysicsEntity.WorldTransform.Forward` and normalizes it. It scales that by `direction.Y * AccelerationFactor` and passes it to `ApplyImpulse` along with `position`. At that point the local is the impulse, not a direction. Calling it `direct` next to the `direction` input makes a line like `direct *= direction.Y * ...` hard to read and easy to mistype. I'm renaming it to `impulse`, which matches the `ApplyImpulse` call and the existing comment about the impulse being stick Y × 2.5.

A comment would be the cheaper fix, but that leaves the confusing name at every use. The name is local to this block, so renaming it touches nothing else. This fits the other clarity renames being made alongside it, such as `heightOffset` and `blockHit`. No test should change. Any movement test should still see the same velocity and energy behaviour after the impulse.